The Subscribers data service has a lot of filler in it. Each permission check, whether CanInsert, CanUpdate, CanDelete or CanRead, stores a constant in a local named result and then returns that local. The Single, SingleOrDefault and All preprocess-query hooks do the same with a cast of an argument. This pattern repeats across the Subscriber entity and query code. It makes the file harder to scan and review, and it hides the fact that these members just return a fixed value or pass the query through. The goal is code that says this directly, with no change in behaviour.

Today the __Subscribers_CanInsert, __Subscribers_CanUpdate, __Subscribers_CanDelete and __Subscribers_CanRead helpers each declare a bool result set to true and return it, so every permission answers true. The three preprocess hooks each cast an element of args to IQueryable of Subscriber and return that unchanged. __Subscribers_Single_PreprocessQuery and __Subscribers_SingleOrDefault_PreprocessQuery use args[1]. __Subscribers_All_PreprocessQuery uses args[0]. The temporary local adds nothing in any of these. It is never changed between being assigned and being returned.

I plan to have each member return its expression directly. I am not going to merge the four permission helpers into one shared method, even though they are identical. The EntitySetEntry constructor takes each of them as a separate delegate, so they probably need to stay as separate named members that can diverge later. Keeping that shape also keeps the edit mechanical. I am also leaving the delegate signatures and the unused parameter d as they are, because they have to match what EntitySetEntry expects.

The one spot that needs care is the argument index in the preprocess hooks. Single and SingleOrDefault must keep reading args[1], and All must keep args[0]. Shifting either would hand back the wrong object, and the cast would then fail at runtime. The explicit cast itself stays. The same tidy-up should carry over to the related Subscriber code. The AllowSaveWithErrors check and the Id, UserName and Password ComputeIsReadOnly helpers should return false directly. The Subscribers_Single and Subscribers_SingleOrDefault wrappers should call CreateInvocation(Id) and Execute in one expression instead of storing an _invocation local. The other hooks in this region, such as Inserting and Validate, still need a look to see whether they follow the same pattern.

There is nothing new to test here. Existing coverage should pin down that every Subscribers permission still returns true. It should also confirm that Single and SingleOrDefault lookups by Id and the All query return the same rows as before, which shows the queryable still passes through unchanged. A build check matters too, because the delegates passed to EntitySetEntry must still bind to these members.